When a Dropbox request fails and the error response body is not JSON (for example an HTML or plain-text error page), the JSON parse error escapes instead of the usual API error. Callers should get the normal error with the status-code message either way.

Today, when the response has content, the error handling passes the body string straight to Newtonsoft's JsonConvert.DeserializeObject. If the body is a JSON object or array, the result is a JToken and I pull "error.tag" out of it. A non-JSON body, such as a proxy's HTML page or a plain-text message, makes the deserializer throw. That JsonException replaces the ApiException callers are written to catch. The existing comment already admits this.

The fix I want is to treat unparseable bodies the same way as bodies that aren't a JToken. I'll declare deserializedObject as object, start it at null, and wrap only the deserialize call in a try/catch for Newtonsoft.Json.JsonException. A null value fails the "is JToken" check, so the code probably falls through to the status-code message. I'll catch JsonException rather than Exception so that real failures from reading the content still surface. I'll update the comment to match. A test should send an HTML body with an error status and assert that an ApiException is raised carrying the status-code message. A second test should confirm that a JSON body still produces the extracted error tag.